The comment above the Tx power calibration loop calls the chips "DW1000_0" and "DW1000_1", but the code below it uses tDW1000Number.DW1000A for txPower1. The comment should use the same chip names as the code so readers know which power value goes to which chip.

Inside the loop over transponderInfo.DW1000Configurations, both Tx power values are optional. When txPower1.HasValue is true, it goes to DW1000SetCalibrationTxPowerTask with tDW1000Number.DW1000A. The comment above says txPower1 goes to "DW1000_0" and txPower2 to "DW1000_1", which are index-style names the code does not use here. Someone reading it has to guess that _0 means A. The txPower2 branch is probably the same but targets DW1000B. I should confirm that before the comment states it.

The fix only touches the comment. I will rename the chips to DW1000A and DW1000B to match the enum, rather than rename the enum or the tuple fields, because the code is the source of truth. Behavior does not change, so there is nothing for a test to pin down. It is still worth checking whether other comments in this file or related files use the _0/_1 names.